When a staff member's phone uses a non-Gregorian calendar such as Thai, the Attendance tab shows no absences for the day. The attendance date sent to the server has to be the Gregorian month/day/year form whatever the device's regional settings, so that class absences load correctly everywhere.

The view model formats the selected date with value.Value.ToString("MM/dd/yyyy") and passes it to GetStudentClassAttendanceAsync. Without a culture argument, the format follows CultureInfo.CurrentCulture. Under th-TH the default calendar is Thai Buddhist, so the year comes out hundreds of years ahead, and the server probably finds no attendance for that date. The comment says the date goes month first, then day, then four-digit year. That is a wire format, so it should not depend on the user's locale. I'll pass CultureInfo.InvariantCulture, which always uses the Gregorian calendar and "/" as the separator. I won't change the format string, because the service already expects that layout.

For the test, I'll set CurrentCulture to th-TH, log in as sara, and assert that the Attendance tab still lists "3. Tom Nasser | Switch Switch_btn: on". The original culture must be restored in a finally block so other tests aren't affected. Other date formatting in the app probably deserves the same check.